Books whose name or table of contents contains an ampersand come out broken. When an ePub or Mobi book is named something like "Q&A", or a TOC text file has a title like "Q & A", the generated OPF, NCX and XHTML are not valid XML, so readers and the Mobi build reject them. TOC text files with a heading line that has no page number, or an entry that points past the last page, can also produce a malformed navigation map. Names and titles should appear in the output exactly as written, and the XML should always parse.

The book name and the TOC titles probably reach the OPF, NCX and XHTML templates by plain string concatenation, so a raw "&" goes straight into the markup. The book title in the OPF is "Q&A-converted", and the title of a navPoint is "Q & A". Neither is escaped, and any XML parser stops at the first one. Mobi output is built from the same ePub-style sources, so it breaks the same way. I need to find each spot in the sinks and in `TOC.ToNavPoint` where text goes into markup, escape it there, and leave the templates alone.

The TOC text reader has a second, related problem. A line such as "Contents", with no page, and an entry such as "9,Appendix" in a two-page book do not map to any page file. `ToNavPoint` takes the array of page file names and should not write a navPoint for either one. It should not leave a navPoint open or point at a file that does not exist. The NCX template opens a navPoint that the root entry's output closes, so the output has to keep that balance whichever entries are dropped. The child entry ",2,Inner" still has to come out nested and linked to the second page.

I escape where the text is written, not where names and titles are read in, because the same strings show up elsewhere unescaped: the output file name "Q&A-converted.epub", for one. Escaping them early would give doubled entities in some places and wrong names in others. Building every document through an XML writer would also work, but the templates are string-based, so that is a much bigger rewrite than this fix needs.

For tests, I want one unit test that reads a small TOC text file with a page-less heading, an ampersand title, a nested entry and an entry past the end. It passes int.MaxValue as the page limit so the reader drops nothing, and `ToNavPoint` gets two page files. The test wraps the output in the navMap and opening navPoint that the template supplies, parses it, and checks that the text elements are exactly "Q & A" and "Inner". The parser turns the escaped entity back into the real character, so the check covers both well-formedness and the value.

The end-to-end test needs a different book name, so the worker test helper `Convert` gets a `name` parameter. It defaults to "Book" and sets both the image folder name and the expected output file name. The new test converts a "Q&A" book to ePub and loads every OPF, NCX and XHTML entry with DTD processing ignored. It asserts that the Dublin Core title in the OPF reads "Q&A-converted". It then converts the same name to Mobi and checks that the output file exists.